Losing a run does not actually end the action. After the lose screen comes up, the spawners keep producing enemies, the boss can still arrive on its schedule, and the boss health bar can stay on screen over the end menu. A lost run should freeze the battlefield instead: no new enemies or boss, and no boss bar on the lose screen. Enemies already on the field, including a boss that arrived before the loss, may remain. The run-flow tests should describe this behaviour, not the current one.

Right now `GameOver` in `GameManager` clears `m_isGameRunning`, switches the menu to `EndLose` and stops the in-game music. It never touches the spawners or `BossUI`. `EnemySpawner.StopWorking` only clears `m_isWorking`. A spawn that is already waiting in a coroutine probably still fires after that, so turning the flag off is not enough. One existing test even relies on the bug: it waits 65 seconds without shooting and expects the field to hold only `Boss(Clone)`.

In `GameOver` I hide `BossUI` and call `StopWorking` on every entry in `Spawners`. `StopWorking` itself also calls `StopAllCoroutines`, so a pending delay cannot spawn one more enemy after the loss. I stop things in the spawner rather than having each spawn check the game state. That keeps the spawner in charge of its own timing, and anything else that calls `StopWorking` gets the same guarantee.

This has knock-on effects in the tests. The delay/interval/maximum test has to keep the player alive, so it holds `Shoot`. Shooting probably kills scouts, so counting live `Scout(Clone)` objects stops being a reliable measure. Counting `OnSpawn` events on `CenterSpawner` measures the spawner directly. The old 65-second test now checks that the `EndLose` title shows after 12 seconds and that the field later empties. A new test should pin down three cases. First, a loss before the boss means no boss and no `BossHPBar`. Second, a run kept alive by shooting brings the boss between 19 and 20.5 seconds. Third, losing after the boss has arrived leaves the boss in place but hides its bar.